The code that proposes parameters for a shape's settable fields is hard to follow because its names say one thing and mean another. The field table's documentation describes pairs of (property name, suffix for proposed parameter names), but the tuple elements are labelled in a way that suggests otherwise. The loop consuming them carries the mislabelling forward. The neighbour-link code uses cryptic centre variables, and a comment about kind-letter stems is garbled. Please make the naming and comments say what the code does. Proposed parameter names, values and links must stay exactly as they are today.

`Fields(kind, d)` returns pairs documented as (property name, suffix for proposed parameter names), for example ("X", "X") for position. The tuple elements, however, are named `Display` and `Field`. In the proposal loop, `display` is what gets passed to `PlainNumber(shape, display)` and stored in `ProposedParameter` as the property. `field` is what gets appended after `ParameterStem(shape) + "_"` to build the name. So "field" currently means the name suffix, and "display" means the real property. A reader who trusts the names would get both backwards, which matters because the two strings are usually identical and a mix-up would not show up for most shapes.

I am renaming the tuple to `(Field, Suffix)` so it matches its own summary. The first element is the property on the shape; the second is only used to form parameter names. Renaming just the tuple elements would not be enough. The `foreach` deconstruction binds by position, not by name, so the loop variables must be renamed to match, to `field` and `suffix`. I will also update every use: `PlainNumber` and `ProposedParameter` receive `field`, and the name is built with `suffix`. Element names are compile-time only, and I am keeping the element order, so the values flowing through do not change. I considered swapping the element order so the old labels would be correct, but that would mean touching every entry in the switch for nothing. The documented order is already the sensible one.

In the link detection, `yA`, `yN`, `xA` and `xN` are the centres of the neighbour and of the shape itself along each axis. The A/N letters are unclear, and they sit right next to variables called `other` and `own`. Renaming them `otherCenterY`, `ownCenterY` and so on lets the offset expressions read directly as own minus other. That agrees with the existing comment: centres at y = 3 and y = 1 give an offset of 2. The overlap tests, the 1e-6 tolerances, the sign choices and the first-match rule all stay untouched.

The comment in `ParameterStem` claims that Rectangle2 and "Radius-like names share nothing". That does not describe the code. The code takes the upper-cased first letter of the `kind` group plus the `n` group, or falls back to `SafeName` when the pattern does not match. I will replace it with a plain statement: only the first letter of the kind is kept, with the number, so Rectangle2 gives R2.

There are edge cases worth keeping in mind, though none of them should move. When a property has no plain number, the loop still skips it. Linked shapes still skip their position fields. Duplicate names still get numeric suffixes starting at 2, and each candidate is reserved immediately so later proposals in the same call cannot reuse it. Nothing outside this file should need to change for these renames, because the tuple is private to this class. Any other callers of `Fields` would still need a look if there are some.

Existing tests should pass without edits, and that is the main check. A test worth having or keeping pins down three things. For a shape like Rectangle2, the proposals carry the property name in the property slot and names like R2_X. Collisions produce names like R2_X2. A shape touching its neighbour's right edge gets a link with sign 1 along x, and its offset is its own centre minus the neighbour's.